Two contest flows need covering. When a player follows a contest invite but cannot pay the entry fee, the server's refusal should appear in the lobby message box and the player should stay in the lobby, not drift into a broken contest screen. Also, after a contest ends and the player returns to the lobby, the coins the client holds may not match the server's balance. They must match before the records board is opened.

The existing records test runs a spin, taps the tournament button on the end panel, then opens the board in one sequence. It never checks the player's coins at the return point. The lobby refresh in Fantasy.setLobbyUI currently updates the lobby bar only while n_TopInfo is active. So when a window such as the contest panel covers it, a coin update probably goes nowhere. I am changing that refresh so the lobby bar updates whenever the in-game bar is hidden. The test should then stop after the return and assert that Fantasy.instance.playerData.Coin equals the server's Coin for the account, before carrying on to the board. Splitting the run.Do sequence keeps the rest of the records test as it was.

For the invite case, I set up an invite from a freshly created account with ContestType 1 and give the player 5000 coins, which should fall short of that contest's fee. I open the contest button, wait, click Button_follow on the ContestInviteUI, then read the first non-empty Text in the message box. It should read exactly "Too few coins for the fee.", and the active scene should still be "lobby". Taking the first non-empty text avoids picking up blank labels in the box. The invite UI probably needs a look to confirm that it forwards the server's refusal rather than swallowing it.